The wormhole generator can only be used from the cosmos map, but it should also work from the system view, and both places should behave the same way. There are two related problems. The count of visited systems goes up every time the ship arrives anywhere, including systems it has already been to, so the milestone at 64 systems can be reached just by flying back and forth. And after a wormhole jump, the same frame still runs the movement and other timers for the system the ship just left. Arrivals and jumps should be counted and handled correctly.

At the moment, the cosmos processor has a private `UseWormhole`. It checks for a Nipper bar (item 39) unless unlimited mode is on, and calls `CosmosUtil.TargetNextWormhole`. If that finds nothing, or finds the current system, it beeps an error and warns. Otherwise it sets the rip ticks and pan offsets, switches `GameState.inSystem`, takes the bar, resets the target and entity, moves the cosmos position, and pays out the first-wormhole bonus. The system processor needs the same action for its menu. Copying the method would leave two versions that could drift apart. So I will move it into `CosmosUtil` as a static that takes the `Beeper` it uses for the acknowledge and error beeps. The cosmos menu case then calls `CosmosUtil.UseWormhole(beeper)`, and the system view can call the same method. The body moves over unchanged.

`Process` captures `currentSystem` before the menu runs and passes that value to `ProcessTimers`. A wormhole jump made from the menu changes `GameState.inSystem` partway through the frame, so the timers would tick against the old system. I will fetch `PlayerUtil.GetCurrentSystem()` again at the point of the timer call, rather than threading the new system back out of the menu handling. The system processor reads the current system fresh in its background path, but `Process` also captures it once before the menu and passes that value to its timers.

In the arrival handler, `GameState.visitedSystems++` runs on every arrival, next to `system.visited = true`. I will move it inside the preceding block, the one that sends the first-arrival transmissions such as the Grog welcome. That block is probably guarded by the system not yet being visited, and I still need to check that condition. The 64-system check stays where it is. Because it uses equality, it will now fire at most once, when the sixty-fourth new system is reached.

Tests should pin down several things. Flying away and back to a system must leave `visitedSystems` unchanged. Using the wormhole from either view must land on the next type-3 system, take one Nipper bar, and credit the first-wormhole chits only once. With no bar in inventory, the player must get the warning and stay put. When the only wormhole system is the current one, the jump must fail with the error warning.